The local variable declarations in f_rs_build_email_udf, and in many other generated functions and web-service methods, are full of redundant casts. Examples are `(PBLong)PBLong.DefaultValue` and `(PBString)PBString.DefaultValue`, where the value already has the declared type. The casts add noise, make the long declaration blocks harder to scan, and probably trigger redundant-cast warnings that hide the warnings that matter. The declarations should read as plain initialisations to each type's default. Behaviour must stay exactly the same, and the cleanup should be applied consistently across the affected files.

Right now f_rs_build_email_udf opens with a block of locals. These are ll_request_id, ll_sqlcode, ll_count, ll_tot_count, ll_action_id, l_UdfNo, l_LevelNo, the several PBString locals, lh_udf_level_desc, ls_DataValue and ls_mail_body. Each is initialised with an explicit cast of its own type's DefaultValue. Judging by how the code reads, PBLong.DefaultValue, PBInt.DefaultValue and PBString.DefaultValue already have those types, so each cast is a no-op that only repeats the declared type. The same pattern shows up in other functions, some written with fully qualified Sybase.PowerBuilder names and some with short names. It also covers PBBoolean.DefaultValue.

My fix is to drop the cast and assign the DefaultValue directly. I could also switch to `var` or to constructor calls such as `new PBLong(0)`. I won't. `var` hides the PowerBuilder type, and that type is the most useful information in these declaration blocks. A constructor call could differ from DefaultValue in subtle ways, such as null state or shared versus fresh instances. Keeping the exact same source expression means the runtime value is unchanged. The initialisers already written as `new PBString("\r\n")`, the array constructions and `DBCursor ls_cursor` stay as they are.

The one case to watch is a DefaultValue whose static type is a base type rather than the concrete PB type. If so, removing the cast would break the build rather than quietly change behaviour. The compiler will tell me, so I need a full build to confirm every type involved exposes a correctly typed DefaultValue. In the related cleanup elsewhere, casts such as `((c__traveller)c__traveller.GetCurrentApplication())` and `((PBSession)PBSession.CurrentSession)` are also removed. That relies on those members already returning the concrete type, which the build will check too. Casts that still do real work, such as `(PBLong)new PBInt(0)` or the `(PBString)lv_outputs[0]` unboxing, must stay.

The change is purely syntactic, so there is no new behaviour to test. What a test should pin down is that the locals still start at the same defaults as before. For f_rs_build_email_udf, the existing call with a request id, service, request and function should still return the same email body text. I'll rely on a clean compile of the whole project plus whatever regression tests already cover these functions and web methods.